When a sales order import runs several follow-up steps (acknowledgement, auto despatch, auto print, auto post), a failure in an earlier step gets hidden if a later step succeeds. The order is then counted as successful even though its errors are recorded. Any step failing should leave the order marked as failed and counted in the error total.

Right now `success` is assigned outright at each stage. `SalesOrderHelper.AcknowledgeOrder` sets it directly, and each of the auto despatch, auto print and auto post calls to `ImportSalesOrderUpdates` sets it again. The existing comment even says only the last step that ran decides the outcome. So if acknowledgement fails and auto post then succeeds, `success` ends up true and `ErrorCount` is not incremented. The order still carries the errors in `salesOrder.Errors`, so the outcome and the error list disagree.

My fix is to make every step only able to lower `success`. For acknowledgement, I test the return value inline and set `success = false` on failure, keeping the existing error-building block. For the three `ImportSalesOrderUpdates` calls, I use `&=` so a true result cannot undo an earlier false. I keep `&=` rather than `&&`, so later steps still run even after a failure. The `_continue` checks keep deciding whether a step runs at all. I also rewrite the comment so it no longer says the last step wins. `success` probably starts true earlier in the method, which I still need to confirm, because `&=` depends on that. A test should make acknowledgement or despatch fail while post succeeds, and check that the order counts as failed, `ErrorCount` goes up, and errors from every step stay on the order.